The day manager has a couple of names that read badly and slow down anyone working in it. The field that remembers the last announced remaining time is misspelled, and one of the end-of-day slides has a clipped, unclear local name, which makes the playlist setup hard to follow. The names should say plainly what they hold, with behaviour unchanged: the same countdown announcements and the same slide order.

Right now the class keeps `_lastAnnoucedTime`, missing an "n". It starts at -1, goes back to -1 when the day timer is stopped and reset, and is checked in the update path. There the remaining time is `_dayLength` minus the whole seconds elapsed, and it is dispatched only when it differs from the stored value. In the end-of-day block a `SlideMedia` named `engin` is built with the "Black" texture and added to the playlist between `art` and `music`. The name is unclear and sits oddly beside the other slide names. I am renaming the field to `_lastAnnouncedTime` and the local to `engineering`. Both are private to this class or this method, so a plain rename covers every use: the declaration, the reset, and the comparison and assignment in the tick logic.

I am not changing the -1 sentinel or the compare-then-store order. The -1 reset is what makes the first second of a new day announce again. The slide order also has to stay exactly as it is. Other code probably does not touch a private field, but I will do a quick search to be sure. A test should check that each whole-second value is announced once, and that announcements start again after the day resets.